When a statement's header row has blank cells between column titles, the imported data gets misaligned. Each data row is copied from its first cell up to the number of named headers, so values slide into the wrong columns and trailing values are lost. Every value should land under the header it actually sits beneath in the sheet.

Right now the header row becomes the column list, but only its non-blank cells are kept. Data rows, though, are copied with `dr.ItemArray.Take(temp.Columns.Count)`, which takes the first N cells by position. If a blank header cell sits between titles, or before the first title, the positions no longer line up. A value under a blank header gets pulled into the next named column, and real values at the right end are cut off. A fix that only trims the width cannot solve this, because the problem is which cells are taken, not how many. So when the first header row is seen, I record the indexes of its non-blank cells. Each data row is then built by picking those same indexes. This keeps the column count equal to the header list and maps every value to its own title.

The same `Take` pattern is used in the other importers' GetFlowData methods, and they need the same fix. The stale comments about cutting cells off also need updating. One edge case: a data row narrower than the header row would be indexed out of range. All rows probably come from one DataTable, so they share the same ItemArray width. Later repeated headers are skipped when columns already exist, so the first header's indexes are kept. A test should use a header with a blank cell between two titles, including a value under that gap, and check that each value stays under its own title. It should also check that the rightmost named column is not dropped.